The print-series report only handles batches of up to 20 series. It creates the columns SERI_1 through SERI_20 and groups the TMP table on exactly that list. When a batch's BATCH_QUANTITY is larger than 20, the serials past the twentieth are missing from the grouped output, or the report fails. The report should show every series in a batch, whatever the batch size, and batches of 20 or fewer should look exactly as they do now.

Right now the method adds Int32 columns SERI_1 through SERI_20 to the TMP table, each with a default of 0. It then fills them while working out the series per row, and calls GroupTable on the key WAREHOUSE_ID, PRINTS_ID, PRINTS_SERIE, BATCH_NO, BATCH_QUANTITY with a hard-coded SERI_1…SERI_20 sum list. So 20 is a fixed ceiling, and nothing checks whether BATCH_QUANTITY goes beyond it. I'd rather not just raise the constant, because that only moves the limit. Instead I scan the rows first for the largest BATCH_QUANTITY and use 20 as the floor, so the output keeps its current shape for small batches. For each index from 2 up to that maximum I add a SERI_k column only if it isn't already there, and while doing so I build the comma-separated list that I then pass to GroupTable in place of the literal.

A few edge cases. The scan casts BATCH_QUANTITY with (int), which throws if the value is DBNull or not boxed as an Int32, so I still need to check the column's type and whether it can be null. The fill loop that writes SERI_k probably indexes columns by name; I should confirm it never goes past BATCH_QUANTITY. Any report layout that binds to SERI_* by name will also need a look, since it won't see the new columns on its own. A test should use a batch larger than 20 and check that the highest SERI column exists and holds a summed value after grouping. A second test should check that a batch of 20 or fewer still produces exactly SERI_1 through SERI_20.